When a defensive battle's spawn list contains a zero-percentage entry, the quotas that SummonDefensiveBattleMonster reads no longer line up with MonsterIdList, so the wrong creature or count can be summoned. Every tribe index should keep its own quota, with zero meaning "none".

In the pooling coroutine, each creature slot that passes the outer condition (by the comment, a non-zero spawn percentage) and whose creature resolves adds poolNeeded, taken from MonsterSpawnProbList[creatureIndex], to _defensiveBattleMonsterList and then waits for the object pool to fill. A slot that fails the condition therefore adds nothing and does not advance the index. Every later slot then reads the wrong percentage, and the quota list ends up shorter than MonsterIdList. SummonDefensiveBattleMonster indexes both lists with the same tribe index, so its lookups drift or run past the end.

I am adding an else branch that appends 0 and moving the increment after the if/else, so it runs for every slot. I am not having the summon side skip zeros, because keeping the two lists parallel is the simplest invariant to maintain. The comment needs updating to match. A test should cover a zero entry at the start, in the middle and at the end, and check that the quota list length equals the slot count and that each quota sits at its tribe index.